The races built by the host's scene are badly balanced. Racers reach full speed almost at once, so where they start and how they handle corners barely matter. Opponents on both the quick-race levels and the coin-hunt stages are slow enough that the player wins without contest. The quick-race coins sit at points that are too predictable to be worth chasing. Races should be genuinely contested, and the scenarios played through the typed commands should exercise winning, losing and coin pickup in a meaningful way.

In the scene setup, the racer helper gives every NavMeshAgent an acceleration of 40. At that value the agent is at top speed almost immediately, which flattens the differences between racers. I want 15, so speed builds over time and the per-racer speed actually decides the order.

The Track calls pass a per-track value: 9 + 0.5·i for the six levels and 8 + i for the three stages. It is probably the opponents' speed or something close to it, so I should check the Track signature before changing it. I'll raise both a little, to 10 + 0.6·i for levels and 9 + i for stages, so the difficulty still rises with the index but starts higher. The argument order, laps and the career flag stay as they are.

Coins are only placed when career is false, which is the Levels list. Each of the three sits at the midpoint between consecutive corners. I'll move each one three quarters of the way from corners[i] toward corners[i+1], so reaching it is a choice rather than an accident of the racing line. The index range is unchanged, so corners[i + 1] is still read for i up to 2 and needs at least four corners, exactly as today. Career tracks still get an empty coin array.

Tests should pin down that quick-race coins exist while career stages have none, and that a player can lose to opponents. Exact positions and speeds are better left to tuning.